The startup splash logo's timing behavior has no test coverage. Nothing checks that the logo holds still through its initial delay, then moves up by its configured offset at its set speed, and stops at the end. A regression there would go unnoticed, so the behavior needs pinning down.

The existing StartUpTests drive the game through a Play harness with commands like "frames N", and only assert on which scene is active. Nothing looks at the splash Logo object. I want a test that finds "Logo" via GameObject.Find after one frame and samples its transform.position at three points. After 29 more frames it should still be at Vector3.zero, so the delay is honored. After 60 more it should be partway, with y about 1 to one decimal place. After 70 more it should sit exactly at (0, 2, 0), which shows the motion stops at the offset and does not overshoot.

These frame counts assume the splash component's delay, speed and offset values, and a fixed frame step in the harness. That still needs a check against the component's settings. The midpoint uses a tolerance because float motion accumulates error. The end point uses exact equality, which probably relies on the movement clamping to its target. No production code changes.